Upload that continues a counter-based session goes wrong: when the next start value is written back into the request, its INFO field comes out as four bytes, whatever length the device's own start value had. The continuation request should carry a start value of the same length the device reported, so that paged reads keep going correctly.

In OnUploadCounterSessionResult I take the start value from the device's response (start_info_value), add to it, and turn the new start back into bytes with BitConverter.GetBytes. That always yields a four-byte array. I then assign it straight to current_ask.FieldINFO. If the device's start field is shorter (or longer) than four bytes, the next request's INFO has the wrong length. The device probably rejects it or reads it wrongly.

The fix is to resize the array to start_info_value.Length before assigning it. BitConverter produces little-endian bytes here, so truncating keeps the low-order bytes and padding adds zero high bytes. That is probably the right layout, but the byte order the device expects still needs a look. I'll update the comment to match. A test that reads records across several pages should pin down that each follow-up request's INFO is exactly as long as the device's start field and holds the incremented value.